The round-trip tests for the PostgreSQL provider leave gaps. The interval test checks only the PgSqlInterval value a reader returns, and never the TimeSpan view of the same column. The composite-row test only re-parses text that the provider wrote itself, so parsing of server-style row literals with quoted fields and empty (null) fields is never exercised. Both paths should be checked directly.

Today the interval test reads column 0 through GetPgSqlInterval, checks the server's text form, and compares that value with what was sent. If GetTimeSpan on an interval column were broken, nothing here would catch it. I want the test to take both accessors from the same row. The lambda passed to RoundTrip returns one value, so I return a Tuple of the two results. Then I assert the first item against sent and the second against sent cast to TimeSpan. That cast is the conversion the reader is expected to match.

The row test builds `reparsed` by feeding got.ToString() back into PgSqlRow.Parse. That only proves the formatter and parser agree with each other. They could share a quoting bug and still pass. Instead I parse a fixed literal, "(8,\"u, v\",1.5,)". It has a quoted field with a comma inside and an empty last field. I assert that field b comes out as "u, v". I keep a weaker idempotence check: parsing the parsed row's ToString again yields the same text.